Reading the session history index from a Swift device can keep requesting pages indefinitely when the last session on a page has no date. The start time is then never advanced, so the same page is asked for again. The read should end cleanly in that case and return the sessions already collected.

In ReadDeviceHistoryIndex, the do/while loop pages through the index until the parsed page reports completed, or until a page comes back empty. After each page, startTime is set to the date of the last session (nd) plus that session's Span plus one second. If nd is null, startTime stays where it was. Unless completed is set, the next request asks for the same window. The device probably returns the same page again, so the loop never ends and the list keeps filling with duplicates.

My fix is to break out of the loop once the page's sessions have been added, whenever nd is null. I place the break after list.AddRange so that page's sessions still come back to the caller. I prefer this to guessing a new startTime, because without a date there is nothing to step from. The summary comment should also list this third stop condition. A test should feed a page whose last session has no date and check that the method returns once, with that page's sessions included.